The minigun's muzzle creeps away from where it was authored. Each shot jitters the firing point, and after the weapon is disabled and enabled again, for example when bees are swapped, later shots scatter around the shifted spot instead of the original one. Over several cycles the bullets leave the barrel visibly off. The jitter should always stay within 0.2 units of the authored muzzle, however often the weapon is re-enabled.

Right now `OnEnable` copies `FiringPoint.localPosition` into `_defaultFirePosition` on every enable. `OnFire` then moves `FiringPoint` to that stored offset plus up to 0.2 units of random scatter. While the weapon stays enabled this is fine, because every shot starts again from the stored value. But when the weapon is disabled and re-enabled, `OnEnable` runs again and records the already jittered position as the new baseline. Each cycle can add up to another 0.2 units, which defeats the comment's promise that the offset is stored once.

I'll make `_defaultFirePosition` a nullable `Vector3` and only assign it while it is still null, so the first enable records the authored offset and later enables leave it alone. `OnFire` then reads `.Value`. Capturing in `Awake` would also work, but it depends on lifecycle ordering with `BeeWeaponBase` that I'd have to check. Resetting the firing point in `OnDisable` needs an extra hook. The lazy check keeps the existing `OnEnable` path and is a small change.

A test should enable the minigun, fire, then disable and re-enable it several times and fire again. It should assert that `FiringPoint` always stays within 0.2 units of the authored muzzle in the weapon's space.